Mod materials that use a "Standard Surface" shader are being mapped to "Particles/Standard Surface", but the game's shader is named "Particles/Standard Surface2". Those materials lose the game's shader. They should resolve to the game's Standard Surface2 shader instead.

When the name contains "Standard Surface", the mapping in ShaderReplacment now swaps "Custom" for "Particles" and then turns "Standard Surface2" into "Standard Surface". Its comment even says "Custom/Standard Surface2" becomes "Particles/Standard Surface". That is backwards: the game exposes "Particles/Standard Surface2", so the lookup target is wrong. I want every Standard Surface name to end up as "Standard Surface2". A single replace of "Standard Surface" with "Standard Surface2" does that for the bare name. A name that already ends in 2 becomes "Standard Surface22", so I follow with a replace of "Standard Surface22" back to "Standard Surface2". That is simpler than branching on the suffix. I'll fix the comment too.

The "Bumped" and "Standard Unlit" branches stay untouched. I'm not sure the mapping is what turns the "Brivovel/…" names into lookups, so that needs a look. The ReplaceShadersInObject test should register a host "Particles/Standard Surface2" shader and assert that a "Brivovel/Standard Surface2" material ends up with exactly that instance. It should also keep the existing checks: Piece is swapped, and CallsMissing keeps its own shader.